Only the core tests reset the app's static state (SoundManager's quitting flag, MCP.isDebug, MCP.userInfo, SolriVioUtility.lastMenuScreen) before they run. Any other test class starts with whatever the previous test left behind. Every test should start from the state a fresh app launch has.

Today the GameTest base constructor creates a temp data folder and calls Driver.Boot. The static reset lives in the CoreTests constructor instead. It uses reflection to set SoundManager's private static isQuitting back to false, then sets MCP.isDebug to false, MCP.userInfo to null, and clears SolriVioUtility.lastMenuScreen. These statics survive an engine reset, and isQuitting stays true once an instance is destroyed, which each engine reset does. So any test class other than CoreTests inherits leftovers from earlier tests, and results can depend on test order.

I'll move the reset into the base class as a protected static method and call it right after Driver.Boot in the constructor, so every test gets it. It needs to be protected rather than private because CoreTests re-boots partway through a test and has to reset again after that Driver.Boot. Its own constructor and helper then go away, and its call switches to the shared method. A test should check that a fresh test in any class sees isQuitting false, no user info, and an empty menu history.